In MonoBehaviourMessages, the boolean field that records whether a behaviour's callback may be invoked is named just `b`. That tells a reader nothing about what it means. It should be renamed so the dispatch loop reads clearly, with no change in behaviour.

Inside the loop over Actions, the class fetches each behaviour into tempMB. It then stores in the field `b` whether that behaviour is non-null, enabled, has a non-null gameObject, and that object is activeInHierarchy. Only when `b` is true does it get the action and invoke it. The logic is fine, but the one-letter name makes the loop harder to follow than it needs to be. The doc comment above it describes exactly this check: alive, enabled, on an active object. I'm renaming the field to `runnable` so it matches that wording.

I could turn it into a local variable instead. That would change the field's scope and is more than a pure rename, so I'm keeping it as a field. The condition and its short-circuit order stay the same. I still need to check whether anything else in the class reads `b` and update it too. No test beyond the existing dispatch behaviour is needed, since nothing observable changes.